Several reward-screen behaviours are wrong, and the tests currently expect the wrong results. Opening the third chest shows the previous chest's treasure icon and hides the wrong chest's item. A progress bar that has already reached 100% does not show correct percentages when it is started again. Unlocking a skin reports an already-picked skin a second time. Each should behave correctly, with tests that hold it.

The chest popup test taps `room.chests[2]`, yet expects `treasurePopupIcon.sprite` to be `chestTreasures[1].icon` and `chests[1].itemUI.alpha` to be 0. That is an off-by-one that the test has locked in. The tapped chest's own treasure and item UI are what should be used, so index 2 in both places. In the skins test, `picked` currently expects "b" twice. That means `VizualizeUnlock` on `slots[2]` probably re-announces the skin that `slots[1].Select()` already chose. The right sequence is "a", "b", "c", with each skin reported once.

For the progress bar, I also want to cover reuse after the 100% case. I call `InitializeProgress(0.5f)` and then `ProgressNext(0.1f)`, and after `Host.Run(0.2f)` the text should read "55%". That is partway between 50% and 60%, so it checks both that reinitializing resets the displayed value and that the text follows the animation rather than jumping to the end. The exact timing depends on the bar's animation length, which I still need to confirm. The production fixes for these three cases live in the game code, and the tests should fail until those fixes are in.